The sprite animation pattern check accepts strings that are not valid patterns, as long as some part of them looks like one. It should accept only well-formed patterns, and reject a '_' jump when no '*' frame exists to jump to, so bad animation data is caught early.

Today the check runs Regex.IsMatch with an unanchored pattern. As the comment admits, any string that contains a single hex digit anywhere passes, so junk like a stray letter followed by "1" is accepted. The regex also nests a one-or-more run of hex digits inside a repeated group. When a long string fails, that lets the engine try many ways to split the digits before giving up. My plan is to anchor the pattern with ^ at the start and \z at the end, not $, because $ would still allow a trailing newline. I also want each group to take exactly one hex digit, so there is only one way to split the input and a bad pattern fails at once. A pattern that is valid under the regex can still contain '_' with no '*' frame to land on, so I add a plain character check for that case rather than trying to fold it into the regex.

Edge cases: an empty string still fails, because the group must occur at least once. Only uppercase hex digits are allowed, as before. Tests should cover these cases: "01<" and "*12_" pass; "12_" fails because it has no '*'; a string with a hex digit buried in garbage fails; a string with a trailing newline fails; and a long invalid string returns quickly. Callers that relied on the loose check probably need their data looked over.